In the media block wizard view model, marking a medium as lost sets its management status with a bare magic number 4. That hides the intent and will break silently if the status values ever change. The status should be set by name. A couple of helpers also assign to a temporary variable only to return it, which adds noise.

When the wizard processes a blocked medium, it optionally moves PersonId into OldPersonId and clears it. Then it writes MediumManagementStatusId = 4. A reader has to know that 4 means "lost" to follow the code, and a renumbering of the statuses would go unnoticed. I'll use MediaManagementStatus.Lost instead. It probably exists already, but I still need to check that it is an enum or constant whose value is 4. I also need to check whether MediumManagementStatusId is an int, because an enum would then need a cast or a compatible property type for this to compile. Any other hard-coded 4 assigned to MediumManagementStatusId elsewhere deserves a look too.

While I'm in the file, I'll fold the throwaway locals in the component-ID collector and in LoadMediaSelectionData into direct returns. Behaviour stays identical. A test should confirm that a processed medium ends up with the Lost status and that a previously assigned person is moved to OldPersonId.